The partial class files for E010_MitsumoriPanel have built up using directives that nothing references any more. Some point at namespaces that are obsolete or being renamed, such as the KYOEI_* ones. This clutters the files, causes warnings and ties the view to namespaces we want to drop. The directive lists should contain only what each file actually uses.

This file belongs to the K_ESCOMPASS_CLIENT.View namespace and imports GrapeCity.Windows.SpreadGrid.Resources, BRATEFEN.Window, BRATEFEN.Enum, several SYMETEC_COMMON_LIB and K_ESCOMPASS_COMMON_LIB namespaces, and a handful of K_ESCOMPASS_CLIENT sub-namespaces, including Utility.Messages, Model.Event, Enum and View.Panel. As far as I can tell the remaining code uses none of them. They are probably left over from members that now live elsewhere or are gone. The other partial files of the panel are being trimmed in the same pass, along with duplicated properties like DataControl and ViewModel. So this file should end up keeping only its System namespaces, BRATEFEN.Common, SYMETEC_COMMON_LIB.Utility, the two K_ESCOMPASS_COMMON_LIB.DataObject namespaces and K_ESCOMPASS_CLIENT.Model.

I'm deleting the imports instead of suppressing the warnings because dead imports hide real dependencies. Extension methods and XAML-generated code can need a namespace even when no type name mentions it, so a full build of the client is the real test. No behaviour should change. The check is a clean compile with no new errors across all partial files of E010_MitsumoriPanel.